When "jump to next step" is applied to several selected channels at once, every channel gets the target that belongs to the single clicked channel. The step or sub-step it jumps from is the clicked channel's, not its own. Channels that are at different steps therefore land on the wrong step. Each channel should instead jump to the step after its own current one.

In the loop over listChl, the target is built from chl, the channel that was clicked, and not from listChl[i]. For buffer-box devices (DevType >= DeviceType.ITECHBUFFERBOX) the code copies chl.SubStepID into listStepID and then increments the last level. The skip check also tests chl.SubStepID. For other device types it adds chl.StepID + 1 and logs that same value. So a multi-selection sends one shared target, and whether a buffer-box channel is skipped depends on the clicked channel, not on that channel itself.

The fix is to read SubStepID and StepID from listChl[i] in every place: the null-or-empty check, the copy loop, the main-step +1, and the jumpnext log text. Then each channel is skipped only when it has no sub-steps of its own. The log also records the step the channel really jumps to. The WPF utility has the same bug in both its Plus and non-Plus branches and needs the same change, so both clients behave alike.

A test should select two channels at different steps and check that each jump target is its own step + 1, or its own sub-step path with the last level + 1, for example {2,5} becoming {2,6}. It should also check that a channel with an empty SubStepID is skipped while its neighbours are still sent.